The ChatWeb events class has casts that do nothing: the Redis port is cast to int even though it is already an int, and the included message's Objeto is cast to object before ToString is called. They make the code harder to read. I want them gone as part of a wider cleanup, with no change in behaviour.

In the constructor, RedisPort comes from Convert.ToInt32 on the app setting, so it is already an int. The (int) cast before it is passed to PersistenceRedis does nothing. In the message handling, the code deserializes incluirMensagem.Objeto into a Contexto.ChatWeb.Entidades.Mensagem to read Codigo. It first casts Objeto to object and then calls ToString. That cast probably adds nothing either, but I need to check the declared type of Objeto. If it is dynamic, the cast keeps the ToString call statically bound. Removing it would make ToString and the DeserializeObject generic call dynamic. That probably still resolves to the same result, but I should confirm before relying on it.

I am dropping both casts and not restructuring anything else. The Redis settings lookup, the ActiveMQ send and the message flow stay as they are. This matches the wider cleanup of redundant ToList calls, throwaway variables and unclear names in other services. A check should confirm the code still compiles. It should also confirm that a sent message still gets its Codigo from the inclusion response before being queued to FilaMensagemEnviada.